When the server connection drops, hits that were online stay marked "on". A later hit that reuses the same id gets mixed up with the old one. The settings panel also keeps showing a stale power state. After a restart, the app should reconnect on its own if power was left on.

Today the online-hit tracker probably keeps open hits keyed by their uniq id, and nothing clears them when the connection is lost. So once the server comes back, a hit with the same uniq is treated as the old one. A later HitEnd then stamps f_dt_end on a hit that should already be finished. I want a way to close every online hit when the connection ends, so a later hit with the same uniq starts fresh. A unit test should pin this down: create a hit, close all, remember its end time, create a new hit with uniq 1, call HitEnd(1), and check the first hit's end time did not move. In the reconnect UI test I also wait for the first row before stopping the server, so there is no race.

The settings PropertyGrid is created inline and never repaints, so POWER changes made by the model don't show. I'll keep the grid as a field and call Refresh whenever the status changes. That is cheaper than adding change notification to the settings object. Finally, the power-on test should restart and expect status Connected again. This checks that POWER is stored and applied at startup, which still needs a look on the model side.